Linking a file from a sibling folder such as "C:\VKP2" is wrongly accepted as inside the link folder "C:\VKP". The dynamic path then gets cut at the wrong place and ends up garbled. Only files inside the link folder itself should be accepted. Anything else should get the usual "no dynamic path" warning.

ExtractSubDateiName checks cDatei by upper-casing both strings and asking whether cVkpPfad occurs anywhere in cDatei. It then takes the Substring after cVkpPfad plus one separator character, and that cut assumes cDatei starts with the folder. A sibling folder like "C:\V2\a.doc" passes the check when the folder is "C:\V", so the separator skip eats the "2" and leaves the wrong name. A path that merely contains the folder further in also passes. I want a case-insensitive prefix test, followed by a check that cDatei is longer than the folder and that the character right at cVkpPfad.Length is '\' or '/'. The length guard keeps the index lookup from running past the end when cDatei equals the folder exactly.

The matching spot in the other file, which uses Contains before cutting at n, needs the same tightening. A test should point the link folder at <root>/vkp, link a block to a file in <root>/vkp2, and try to make it dynamic. It should then assert that the refusal dialog appears and the stored link stays unchanged.